The host harness that builds the game's scenes by hand misses two things. When the village scene (ZooScene) is registered, the village's hub window (UIGameWindow) never appears under the main UI controller, so the village has no hub UI. The start setup also never creates the marketing analytics controller and its Facebook and AppsFlyer systems. A further problem is that hand-built children get their Awake before their serialized references are set, which is the reverse of a real scene or prefab load. Awake should run only once the wiring is finished.

Right now the harness builds objects with Root and Child, which add components by type name. A Wire pass then fills serialized fields: GameObject fields get a fresh child, and component fields get a child that carries that component and is wired recursively. Child creates the GameObject active and adds components straight away. Unity runs Awake on an active object the moment AddComponent is called. So any Awake that reads a serialized field finds it still null, because Wire has not reached it yet. For the start-screen windows the code creates the child and only then calls SetActive(false). By that point Awake has already run on half-built components.

My fix is to make Child build the object inactive. It calls SetActive(false) before parenting and adding components, and calls SetActive(active) at the end, so Awake fires only after everything is in place. That is the same order as a scene or prefab load. I add an explicit active flag instead of keeping a separate deactivate step at each call site. Then the window loop just passes false, and the GameObject-field branch in Wire passes true. The component-field branch in Wire can't simply call Child: it has to add the one specific type and wire it before activation. So it creates the object inactive, gets or adds the component, recurses, and activates at the end. One caveat: if Add itself wires nested fields, those nested children are also built inactive and switched on in place. An inactive parent still holds their Awake until the top object is activated, which is the behaviour I want.

For the village, the hub window has to live under the main canvas that came from the start scene, because that canvas outlives the scene change. In the ZooScene callback I find the existing UIMainController with FindObjectsOfType on the resolved type. I guard against it being missing and against UIGameWindow not resolving, since either type may be absent. Then I build a GameUI child that stays inactive and register its UIGameWindow through the controller's AddWindow, called by reflection. I pass false because a window probably should not show until the controller opens it. This relies on AddWindow existing with a single parameter; that signature still needs checking. Both Find results and GetMethod("AddWindow") are used without null checks past the guard.

The MarketingAnalyticsController root sits next to the existing analytics root and follows the same Root pattern, with the Facebook and AppsFlyer systems listed as components.

A test should show three things. A component whose Awake reads a serialized field sees it non-null. The start windows remain inactive after setup. After ZooScene loads, UIMainController holds a UIGameWindow, and no exception occurs when either type is absent.